After switching the application to Japanese and then back to English, the language names stay in Japanese. For example, Japanese is still listed as "日本語" instead of "Japanese". Switching back to English should restore the English language names, and the module texts should be in English again. A round trip through another language should leave no translated leftovers behind.

Today LanguageHandler.ChangeApplicationLangauge updates the culture for every language. Only when the target is not English does it read the language file, update all module texts and call UpdateDisplayLanguageName. The English branch skips all three, so the display names keep whatever the last language set. English has no language file, which is why reading one is skipped. But the names still have to be reset. I will move UpdateDisplayLanguageName out of the non-English block so it runs for every language.

For the module texts, I won't teach the handler to restore English itself. The catalogues' own texts are already English, so the caller rereads the header, IO module and base rack repositories before changing language, as the language dialog is meant to. I should check that the dialog really does that reload. I will also rewrite the handler's comment, which currently describes the stale behaviour.

The existing test only reset the language through SystemSettings.SetAppLanguage. Instead, it will switch to Japanese through the handler and check that the display name reads "日本語". Then it will reload the three repositories, switch back to English through the handler, and assert that the display names are "English" and "Japanese" in that order.